When several scenes in a save container hold a manager with the same GUID, writing a manager flag updates the first one found. Reading the flag later goes through a flattened view that may keep a different manager, so the written flag is not what gets read back. Writing should target the same manager that reads use.

Right now the write loop walks `container.scenes` in order and breaks on the first `ManagerSave` whose `managerGuid` matches. According to its comment, TryReadManagerFlag's flattened view keeps the matching manager with the most objects, and the first of them on a tie. When a GUID shows up in more than one scene, the two can pick different entries. A flag written to a small, early duplicate then disappears from the reader's point of view. I'll make the write pick the same entry: keep scanning every scene and replace the candidate only when the count is strictly larger, so the earliest one wins a tie. A null `objects` list counts as zero.

I'm not removing duplicates or changing the read side, because other managers with the same GUID stay untouched. I still need to check that TryReadManagerFlag really uses this count-and-first-on-tie rule. Tests should cover a later scene with more objects getting the flag, equal counts picking the first, and a single match behaving as it does now.